ErrorHandler and the other node classes identify their child collections with indices named after the owning type, such as the error handler's own metadata index. Code that works with metadata or arguments across many node kinds therefore has to know each type-specific name, and skip rules, merges and lookups can drift apart when one type uses a different index. I want every node to use one shared index per collection role, so the same value means "metadata" for all of them. I also want each class part to declare the fields it uses and to drop its unused usings.

Today ErrorHandler routes its metadata collection through an index tied to the error handler type. The same index appears in five places. AcceptsKindInCollection uses it to admit only AbstractMetadataKind children that are allowed in this node. TryGetChildCollection uses it to hand back _metadata. InitializeCollectionDuringLoad uses it to set up the placeholder collection before loading. ChildCollectionIsEmpty uses it to check Metadata. The order merge uses it in Match.SkipProperty, and only merges and raises ChildMoved when the order really changed. Other node types do the same with their own names, such as an IntermediateObject metadata index on ExecuteScriptAction and an Action arguments index, or per-class constants in AbstractExecuteAction.

The real problem is that the index describes the owner rather than the role of the collection. Any shared logic, such as skip sets built during matching or code that walks the metadata of arbitrary nodes, must translate between these names. I am moving every node to a single shared metadata index, and to a shared arguments index where arguments exist. In this file, all five ErrorHandler sites switch together so none of them still answers to the old value. I could keep the old names as aliases of the new value, but that keeps two spellings alive and hides places that were never moved. Replacing them outright means the compiler points at every leftover use.

The main edge case is agreement between whoever produces an index and whoever reads it. If matching builds its skip set with a type-specific index while ErrorHandler now asks SkipProperty with the shared one, the metadata merge would run when it should be skipped, or the reverse. The loader that calls InitializeCollectionDuringLoad must also pass the shared value, or the metadata placeholder is never set up. The branch guarded by the CollectionsContainingSystemObjectAreNotReadOnly feature flag has to keep behaving as it does now under both flag values. I still need to check the loader, serializer and matcher for leftover uses of the old index names. If persisted data stores index values, I must confirm the shared value lines up with it.

Alongside this, I am declaring the fields this part of ErrorHandler depends on next to the code that reads them. These are _exception, _abortTransaction, _logError, _customName, _customNameIsSuffix and _name for the property section, and _metadata and properties for the IParent<AbstractMetadata> part. Other node classes get the same treatment, so each partial is readable on its own. I have to make sure no other part of the partial class still declares these fields, or the build breaks on duplicates. The usings for BridaNia.Model.Common and the Deployment alias are no longer referenced here, so I drop them, and I confirm the file still compiles without them.

A test should build an ErrorHandler and use the shared metadata index throughout. AcceptsKindInCollection should be true for an allowed metadata kind and false for a non-metadata kind. TryGetChildCollection should return the metadata collection, and ChildCollectionIsEmpty should reflect whether Metadata has items. A merge test should show that reordering a matched foreign node's metadata raises ChildMoved only when the order changes, and not at all when the match skips the shared metadata index.